The error shown when a page fails to open says "Failed to open assessment in browser". That is misleading when the page being opened is not an assessment, so the alert should describe the failure in general terms. Unused imports should also be tidied away, such as Plugin.Media.Abstractions, which this view model no longer needs.

In this view model the catch block around the open-page logic calls DialogBox.AlertAsync with the text "Failed to open assessment in browser, please retry." followed by the advice to report persistent errors. The handler probably serves more than assessments, so naming assessments misleads users. I'll reword it to "Failed to open the page, please retry." and keep the rest of the message, the "Error" title and the passing of the exception exactly as they are, so that only the wording users see changes. Adding a parameter for the page type would be more than a generic message needs.

While I'm here I'll drop the `using Plugin.Media.Abstractions;` directive, which nothing in this file seems to use. Related view models and pages carry similar leftover imports, such as Plugin.Media and Plugin.FirebasePushNotification, so I'm cleaning those up alongside. I'll build the project to confirm nothing still relied on them. A test would only need to check the alert text when opening fails.